The on-trip stop view model refers to enum members from an older naming scheme. These are TripType.Inbound/Outbound, DestinationPoint.Pickup/Drop and StopCompletionStatus.Completed. The shared model enums have been renamed, so this view model should use the current members and keep its existing behaviour. That way the project builds again and the view models stay consistent with one another.

ReportArrivalAsync warns about early arrival only on the first stop, only before AssumedArrivalTime, and only for an inbound trip. The marker builder picks a marker kind by whether the stop has a BookingId. It shifts the marker number down by one on outbound trips and flags stops whose status is Completed. The shared enums have been renamed to TripType.G2D/D2G, DestinationPoint.Halt/Airport and StopCompletionStatus.New/Departed. Sibling view models are moving to these names, so the old members probably no longer exist. I map inbound to G2D and outbound to D2G. A booked stop becomes Halt and an unbooked stop becomes Airport, as the other marker builders already do.

The stop-status mapping needs a closer look. StopCompletionStatus.Departed is my best reading of the old Completed state, since a stop is done once the vehicle leaves it. I should confirm this against the enum definition and the server values. A test should check three things. The arrival warning fires only for stop 0 on G2D before the assumed time. Only D2G trips decrement the marker number. A Departed stop is drawn as passed.